The DALSAFEN mobile group ids are kept in two places: three named constants, plus an array that repeats them as bare numbers. The array should stay in step with the constants on its own, so adding or changing a group cannot quietly leave the two disagreeing.

Right now DALSAFEN_MOBILE_GROUPS is filled with the literals 1 and 137, each with a comment naming the group, and 5407. Its own doc comment warns that a new group has to be added in both places. The only link between the array and the constants is that warning. If someone edits a constant, or its comment drifts from the real value, the array goes stale with nothing to flag it. I would rather make the array refer to the constants by name than keep checking the values by hand. Those are MOBILE_GROUP_DALSAFEN_CORP_ID, MOBILE_GROUP_DALSAFEN_TEST_ID and MOBILE_GROUP_DALSAFEN_AUTOMATION_ID. Then the compiler keeps them in agreement, and the per-line comments are no longer needed because the names say it.

The doc comment then shrinks to say it holds the three ids. The order stays corp, test, automation, so anything that indexes the array should behave the same. I still need to confirm that the corp and test constants really equal 1 and 137. A small test can pin down that the array contains exactly those three constants. Other files changing alongside probably use the same ids and need a look for leftover literals.